Callers of the widget base class must spell out every argument to methods like SetBorder, GetPreferredSize, InvalidateSelf, SetWidgetState and UpdateNativeWidgetLayout, even when they want the usual value. Scroll offset and page update calls have the same problem. One call site even passes a named argument, updateNativeWidget, that InvalidateSelf does not have. The common arguments should be optional, with sensible defaults that behave the same whether a widget is called through the base type or a subclass.

Today these virtual methods take all their parameters as required. SetBorder needs spacedBorder. GetPreferredSize needs both hints, and the base version returns Size.Zero anyway. InvalidateSelf needs includeChildren, UpdateNativeWidgetLayout needs updateAllWidgets, and the two-argument SetWidgetState needs updateNative. That pushes boilerplate onto every caller. One caller passes updateNativeWidget: false to InvalidateSelf, but the parameter is named includeChildren, so that call does not bind. I'll change it to a plain positional false. I'll give optional defaults: spacedBorder false, both size hints -1, includeChildren true, updateAllWidgets true and updateNative false. On the scroll container, SetOffset gets updateNative true and animate false, and Update gets forceLayout false. Making these optional beats adding more overloads, which would multiply the surface of virtual methods that subclasses have to track.

The catch with C# optional parameters on virtual methods is that the default is picked from the static type at the call site, not the runtime override. So every override, such as the GetPreferredSize and InvalidateSelf overrides, must repeat exactly the same defaults. I still need to check the other subclasses for matching signatures. SetWidgetState(int) already exists and forwards false. Overload resolution prefers the candidate without omitted optionals, so SetWidgetState(state) still picks it. UpdateNativeWidgetLayout(bool) also forwards to a two-argument form, and I should confirm that no parameterless overload makes a bare call ambiguous. A test should check that the whole solution compiles, and that calling GetPreferredSize() and InvalidateSelf() through a base reference and through a derived reference gives the same effective arguments.